The test harness's button presses never release a race control: after a tap, the brake or gas stays held because the simulated finger never leaves the button. Tapping should press and then let go. The scene dump also omits text shown through GUIText labels, so on-screen numbers cannot be checked.

Today the tap helper sends the message to the receiver and advances one Engine.Frame(), and that is all. Real touch input on a race button probably fires a press and then a release when the finger lifts, but the harness only simulates the press. So anything with a frenButonKontrol component stays stuck in the pressed state. When the receiver carries that component, I'll follow the tap with the release message and one more frame. The brake button, named "fren", releases through "frenCek"; the other buttons reset through "ButtonSifirla". I still need to confirm that those names match what frenButonKontrol defines. Receivers without that component keep the current behaviour.

The dump reads text only from TextMesh, so HUD values drawn with GUIText show as null. I'll fall back to the GUIText text when no TextMesh is present, and keep TextMesh first when both exist. Tests should check two things: after a tap on the gas or brake, the button is no longer held; and a GUIText object's string appears in the dump.